The relic effects in this file, Nut Wall and Relic Levitation, still test monsters against a ground monster type and check for a win through the older game-state field. Those names no longer match how Monster and GameManager describe walking monsters and game outcomes. The effects need to target walking monsters again, and walls need to clear on a win, so these relics work like the others.

Right now NutWall filters its monster scan with `Monster.MonsterType.Ground`. It does this in the collision pass in its loop, in `HandleGroundMonster`, and again in `RelicLevitation.Apply`. Its `Update` destroys the wall when `thisGameState == GameState.Win`. The sibling relic scripts, ScarecrowDecoy, EnergyBarrier, ExplodableCorpse, the tactical buttons and the mining panel, are all moving to `MonsterType.Walker` or `thisGamePlayingState`/`GamePlayingState`. So this file probably has to follow the same scheme. Otherwise it drifts from them, or breaks if the old members go away.

The fix swaps each `Ground` check for `Walker`. The win test becomes `thisGamePlayingState == GamePlayingState.GameWin`. I keep the win-only semantics here and do not copy the decoy's broader "not Playing" test, because the wall's comment says it vanishes on a win or when it loses its owner. The `onGround`, `dead` and `relicLevitating` guards stay as they are, so levitated or airborne walkers are still skipped. A test should check two things. A Walker monster on the ground is blocked by the wall and can be levitated, while Flying monsters are ignored. The wall should also be destroyed once the playing state reaches GameWin.